The "melvalor_" task-name prefix is hard-coded as a string literal in several places. Tasks are saved with it, and it is stripped again before names are shown in the task grids and the backup log. If one copy changes and the others don't, displayed names get cut wrongly. The prefix should be defined in one shared place. While in this code, unclear names such as BtnControlRooomFunction should also be tidied up.

Right now ToTaskItems declares a local const prefix of "melvalor_" and takes a Substring of t.TaskName from that length onward. Other places repeat the literal: the task-creation form prepends it when saving, LoadDataGridView strips it inline, and the log form strips it with Substring. These only work while every copy stays identical. The same rule is spread across forms, so I'll point them all at a single DefaultParameters.TaskNamePrefix in the parameter namespace and add that using where it's needed. Keeping a const in each form would leave the duplication in place, and a helper that strips the prefix would be a bigger change than I need. The edge case stays the same as before: a TaskName shorter than the prefix still throws from Substring, and I'm not changing that here.

In this file I'll also rename BtnControlRooomFunction(bool obj) to SetMainMenuEnabled(bool enabled). Its body still toggles btnDBConnection, btnBackUpJob and btnBackUpHistory together, and every caller needs updating, which I still have to check. A test should confirm that a task saved through the creation form comes back with its original name in both grids and in the log.